When a patient's ICU stay finishes, the follow-up placement decision is made against a hospitalization that has already been reset, rather than the finished ICU stay. The finished stay should drive placement and be recorded only once. The later bed-ownership check must also not fail when the patient has no bed.

Right now, when the current treatment is TRT_HOSPITALIZATION_ICU and the stay ends, the code calls ResetHospitalization() first. Only after that does it send the NOTIF_ICU_HOSPITALIZATION_OVER notification, if the patient is bookmarked or player-controlled, and move on to placement. The existing comment admits the problem: CheckPatientPlacement still reads m_hospitalizationTreatment.Entry, and the reset has probably already cleared or changed it. So placement cannot tell that an ICU stay just ended. Resetting here also probably records the treatment at a point that is not the real end of the stay, so it may be recorded again later. I could save the entry before the reset and pass it in, but CheckPatientPlacement reads the state directly. That approach would also leave the recording problem in place.

So I keep the treatment and let the finished stay stay in m_state. It gets recorded once, either when the next stay replaces it or when the stay is reset. I still need to check that every path that replaces m_hospitalizationTreatment records the old one.

Because no reset happens at this point, I can't assume a bed exists further on. The "Who stole my bed" branch dereferences m_state.m_bed, so it needs a null guard.

Tests should cover three things:
- After an ICU stay ends, placement sees the ICU treatment.
- The treatment is recorded exactly once.
- A patient without a bed reaches that branch without throwing.